In the folder-removal handler, the two id snapshots taken before removal are called `before` and `before_`. One holds request ids and the other holds folder ids, but the names don't say which is which, and the trailing underscore is easy to miss. This makes the before/after comparison hard to read and easy to get wrong when editing. Rename them so each name states what it holds, with no change in behaviour.

In `RemoveFolderHandler`, the lambda passed to `_change.MakeAsync` takes several snapshots before calling `content.RemoveFolder`. These are `before` (all request ids), `tokens`, `hasSecrets`, `hasAuth`, `oauth`, and `before_` (all folder ids). After removal it fills `folders` and `removed` with the ids that no longer appear in `content.Folders` or `content.Requests`. `removed` is then intersected with `tokens`. The two plain snapshots differ only by an underscore, so a reader has to trace their element types to see that the folder diff reads `before_` and the request diff reads `before`. Mixing them up would not even compile here, because `FolderId` and `RequestId` differ. It still slows reading down, and it is inconsistent with the other snapshots, which have meaningful names.

I'll rename them `requestsBefore` and `foldersBefore`. These names say which collection was snapshotted, and they pair naturally with the "compare before and after" comment. I won't rename `tokens`, `hasSecrets` and the rest. They already describe their filters, and changing them would widen the change for no benefit. Behaviour stays identical: the same LINQ queries run at the same points, and the case where removal changes nothing still leaves every list empty. No new test is needed. The existing removal tests should still pass, covering nested folders and requests removed with the target, and removal of OAuth2 requests adding to `withToken`. Similar unclear local names elsewhere in the codebase can be handled the same way.